Date handling in the dynamic JSON helpers depends on a value's type, not on what it says. When reading, only strings that parse as dates become DateTime. When writing, only strings and DateTime values are rewritten in the "d MMM yyyy @ " form. A value of any other type whose text reads as a date passes through unchanged. We want one rule in both directions: any non-null value whose text parses as a date is treated as a date.

Today the recursive ExpandoToExpando copy runs DateTime.TryParse only when convertedValue is a string. The serializer's converter, after skipping null and empty values, runs it only when val is a string or a DateTime. So the "is it a date" decision depends on the runtime type, and the two directions don't even agree with each other. I want the rule to be "the text parses as a date". That means dropping the type tests and keeping only what guards ToString. In ExpandoToExpando that becomes a null check, since the earlier branches for nested dictionaries and ArrayLists still take precedence. In the converter the existing null-or-empty guard already covers it. The summary comments on both methods have to say "any value whose text parses" instead of mentioning strings.

The catch is that non-string values now go through TryParse too. Numbers are the obvious case, and whether something like 1.5 parses probably depends on the current culture. The existing test DynamicJsonKeepsNumbersThatReadAsDatesAsNumbers asserts that a decimal round-trips as a number. That contradicts the broadened rule, so it has to be removed, and the culture sensitivity deserves a later look. New tests should pin down a few things. A non-string value with date-like text comes back as DateTime, and it serializes as "d MMM yyyy @ " with the time dropped. Null values pass through untouched in both directions.